A test in MainLevelTests picks up a BLUESHIELD powerup with its own hand-written nut setup. PowerupTests already has a routine for collecting a powerup, so the same steps are copied in two places. The test should reuse that routine, so that collecting a powerup in tests is defined once and the two files cannot drift apart.

The MainLevelTests case climbs 15 and then builds a nut by hand. It instantiates LevelControl.nut at the player's position, sets its special mode to BLUESHIELD, and runs "wait 0.1; show", expecting "texture PowerupInfo(Clone)" in the output. PowerupTests has a static Collect(game, mode) that does the same job: it places the nut with Meet and calls SetSpecialMode. Collect is private, which is probably why this test copied the logic. I'd rather widen Collect to internal and call it than keep a second copy. Moving it into a separate shared helper class would touch more code for one extra caller.

Collect places the nut through Meet, not at the player's exact position, and I still need to check what Meet and the rest of Collect do before the climb. The test should still expect "texture PowerupInfo(Clone)" from the call, and everything after it, the branch-removal check, stays the same.